Each time the EF Core model is built it comes out slightly different, so migrations tooling keeps reporting pending model changes and generating needless seed updates. The default admin account also ships with a fixed built-in password hash. The seeded model should be stable between builds, and the admin account should start with no password until one is set for it.

In OnModelCreating, the seed data for the admin User and the three default Setting rows (alert_cooldown_seconds, retention_days, alert_batching) uses DateTime.UtcNow for CreatedAt and UpdatedAt. HasData values become part of the model snapshot, so each build yields new timestamps and EF sees a diff every time. I'll use one fixed UTC date for all seed rows. Converting DateTime.UtcNow to a constant per row would also work, but a single local value keeps the rows consistent. The admin row also has a hard-coded bcrypt string as PasswordHash. I'll seed an empty string instead, keeping the Id, Username and Role as they are.

An empty hash has follow-on effects. Login code probably passes the stored hash to BCrypt verify, which may throw or behave oddly on an empty string, so it needs a look and should reject an empty hash cleanly. Something also has to set the admin password, most likely a startup step or an environment value. That needs a look too. A new migration will emit UpdateData for this row, which could blank the password on existing databases, so I need to check that before shipping it. Tests should confirm that building the model twice gives identical seed data, and that login as admin fails without an exception while the hash is empty.